When an approved production document is loaded, the form switches to the lines tab before the document's lines have been merged in. Anything that reacts to that tab change probably sees an empty list. The lines tab should open on the loaded lines, with no wrong "empty recipe" state. Under Mono the grid must still show the correct number of rows.

Right now EvrakGetir sets TabControl1.SelectedIndex to 1 before calling mdsListe.Merge. This is only a workaround: a DataGrid on a tab that has never been shown has no window handle, and under Mono it misses the merge's reset and keeps its old row count. The side effect is that the tab change happens while mdsListe still holds none of the document's lines. Whatever runs on that change probably judges the list empty. In the recipe forms this likely shows "Reçete boş!" and leaves pnlListeyeEkle disabled. Those forms carry the same workaround, so they need the same fix.

Showing the tab was never really needed. What the merge needs is the handle. I will force it by reading grdListe.Handle just before the merge, inside the rows-present branch. With no rows there is nothing to merge, so no handle is needed. I will move the tab switch after EvrakHareketleri, so it happens once the lines, the total and the document movements are loaded. Tests should check that the grid's VisibleRowCount still counts the merged lines, that "Reçete boş!" is never shown, and that pnlListeyeEkle is enabled.